The backer award panel positions each reward tier along its progress bar using the bar length read from the length marker, with 300 as the fallback. This lookup refers to the wrong identifier, so the tiers may not line up with the bar as intended. It should read the panel's actual length marker.

When the award items are laid out, the code sets the slider value from PrizeInfos.Value over PrizeInfos.MaxValue. It then computes BarLengrh, which is either the x scale of the length marker or 300 when that marker is null. The lookup currently goes through BackerAwardPanel_CopyItem_ProBarLength. The field that holds the marker is probably the underscore-prefixed _BackerAwardPanel_CopyItem_ProBarLength, so the unprefixed name either does not resolve or points at something other than the assigned marker. In the second case the bar length would come from that other object's x scale, or 300 when it is null.

The fix is to use the underscore-prefixed field in both the null check and the localScale read, and to leave the 300 fallback and the rest of the tier placement alone. I still need to check whether a property with the unprefixed name exists and what it returns, and whether any other code in the file still uses it. A test should cover both cases: with a marker of known x scale, the tiers are placed against that length, and with no marker, the 300 fallback still applies.